The OAuth step of the account setup wizard still uses the old OAuth service calls and the old server provider names. The shared OAuth service and provider enumeration have since been reworked, so this page is out of step with them. The page needs to use the current service again so that OAuth sign-in works for every supported provider. After consent it should fetch the user's details, only move on when a real token came back, and keep applying the right calendar and contacts handling for each provider under its current name.

Today TryAuthorizeAsync works out the scopes itself. It gives mail, calendar and contacts to a hand-picked set of provider types, GMail, GMailOAuth, GoogleWorkspace, Outlook and MSOffice365, and mail only to the rest. It asks backToAppProtocolService for a redirect URI and calls AuthorizeAsync with a flag that is true only for YahooOAuth. It keeps the result when Success is true, then calls GetUserData with the token. OnTransitioningToNextPageAsync also gates on authorizeResult.Success. Later, the mail-server branch picks the calendar and contacts path by comparing against MSOffice365, ExchangeServer and Outlook.

The OAuth service now takes the provider type and resolves the scopes and return address from that provider's own registration. That makes the local scope table and the Yahoo special case duplicate knowledge that can drift. So I call SendAuthenticateRequest with context.ServerProviderType and the two response bodies the browser shows on success and failure. I pass context.MailPersonalData.EmailAddress, probably as a login hint, and CancellationToken.None because this method has no token to hand. I use the localized GoogleLoginSuccessResponseBody for success and GenericLoginErrorResponseBody for errors. The Google-named string is the one success body I have, so every provider uses it.

The new result has no Success flag, so I treat a non-empty Token as success and match it with the pattern { Token.Length: > 0 }. That also rejects a null result and a null token without a separate null check. User data now comes from GetAuthPersonalData, which wants the provider type, the IdToken and the access token. Some providers probably build the personal data from the id token rather than a separate call. Since AuthorizeResult is assigned only after a token-bearing result, the transition check can become authorizeResult != null. I still need to confirm that authorizeResult cannot keep a value from an earlier attempt, or a stale success could let the user through. If backToAppProtocolService is no longer used anywhere in the page, its injection can probably go too.

Next are the renamed provider values. I take OutlookHotmail as the provider whose calendar and contacts access this page tests directly. Microsoft365Exchange goes next to ExchangeOnline for the Exchange context service, and Microsoft365Graph goes to the Graph context service. I want to double-check each of these against the enumeration, because a wrong pairing would compile fine and silently send an account down the wrong path. The same round of renames touches other view models: OfflineReason values, HelpDialogResult.Help, ImportGroupType, ImportLocationType, AccountType.Mail, and the token-taking GoOnlineAsync and SynchronizeAsync overloads. Those have to move together for the build to work.

A test should check that a result with an empty or missing token is not stored and does not let the wizard advance. A result with a token should be stored along with the user data from GetAuthPersonalData. It should also check that OutlookHotmail, Microsoft365Exchange, ExchangeOnline and Microsoft365Graph each reach their intended calendar and contacts branch.